On machines whose system locale uses a comma as the decimal separator, such as German or French, the race camera breaks. The camera data XML stores values like positions, rotations, zoom parameters, sticky follow distances, look offsets and sensor positions with a period as the decimal point. On those machines they are read wrongly or throw a format exception, so camera sets fail to apply and the sensor ends up in the wrong place. The camera data should load identically on every machine, whatever the user's regional settings.

The sensor reads each camera set out of the XML camera data and turns a long run of text values into floats with plain float.Parse. That covers position and rotation, zoom start, end, time and delay, and the zoom set attributes (end, time, delay on each setN child). It also covers stickyDistance, stickyHeight, stickyOrbit, look target, endY and the offset x, y and z. The same happens in the method that relocates the sensor itself, in the skip and replay settings builders, and where skipCamJumpPoint is built from the skip set's sensor node. With no provider, float.Parse uses the thread's current culture. On a machine whose decimal separator is a comma, a value like "12.5" either throws a FormatException or, depending on how group separators are handled, is read as a very different number.

The data file has one fixed format and is not user input tied to their locale, so the parse has to use a fixed culture too. I'll pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization import. I considered forcing Thread.CurrentThread.CurrentCulture to invariant at startup. That changes formatting for anything else in the game that shows numbers to the player, and it depends on startup order, so explicit per-call culture is the narrower fix. A helper method that wraps the repeated parse would cut the noise. But these blocks are already heavily duplicated, so I'm keeping the shape as it is and just adding the argument. A later cleanup can factor them.

The bool.Parse calls for autoZoom, sticky, and look auto are not culture-sensitive ("true"/"false" are handled the same everywhere), so I'll leave them alone. The zoom set loop, which stops at the first missing setN, keeps its behaviour. Only the number parsing inside it changes. Any XML file that was hand-edited to use commas would now be misread everywhere instead of only on period locales. That is the right outcome, since the file should have one canonical format, but it's worth keeping in mind if someone reports wrong camera values after this.

This file is not the only reader of that data. RaceSensorFast parses the sensor position, zoom start, end, time and delay, and the tripod position the same way. RaceCameraZoomAssist parses end, time and delay from a zoom node before calling updateMidstreamZoom. Both need the same treatment, or the camera would be half-fixed: sensor placement right, while the midstream zoom or the fast sensor still misbehaves. I should still search the project for any other float.Parse, double.Parse or Convert.ToSingle on XML text. Any ToString that writes this data back out also needs a look, since writing with the current culture would produce comma files.

For the edge cases, negative values and values without a fractional part parse the same under the invariant culture. Whitespace inside InnerText is trimmed by the default number styles, so formatting in the XML around the numbers shouldn't matter. Exponent notation is allowed by the default float style as well.

A test should set CurrentCulture to something like de-DE and load a camera set containing fractional values. It should then assert that the resulting position, rotation, zoom values, set entries and sensor localPosition equal the expected floats, with no exception. It should repeat the check under en-US and confirm identical results. The same check is worth running against the skip jump point and the replay settings table, since those are separate code paths.